The packet-writing code in TWSocket wraps values that are already plain ints in explicit Int32 casts, and widens a short port with an explicit int cast, before they reach the socket. These casts do nothing, yet they suggest conversions are happening and make the code harder to review. SetSenderObj also names its parameter "obj", which says nothing about its role. I'd like this noise gone so the send paths read plainly, with the parameter named for what it is. The bytes on the wire must stay exactly the same, since the server expects fixed field widths.

Every send path in TWSocket serializes its numeric fields with BitConverter.GetBytes and writes a fixed count of bytes to the client stream. WriteHeader writes four 4-byte fields. The score and level-up senders write an 8-byte user ID followed by 4-byte fields. Most arguments are first cast to Int32, and Connect casts its short port to int before BeginConnect. Where the value is already an int, the Int32 cast is an identity conversion. It exists only as visual noise, and it makes readers look for a narrowing or widening that never happens.

The danger in removing the casts is that GetBytes picks its overload from the static type. If a field were really a short or long, dropping the cast would change how many bytes GetBytes returns. Each of those Write calls still asks for 4 bytes from offset 0. A 2-byte array would throw, and an 8-byte array would silently send only part of the value. So before touching a call I need to confirm the declared type. iLen and iID are int parameters of WriteHeader. iScore, iCountryCode and iLevel, the fields miGameVer, and SaveLoad.instance.selectchr and selectpet are declared elsewhere, and I still need to check that each of them is int. I only drop a cast where the type is int.

I leave the other casts alone. The UInt64 casts on SaveLoad.instance.userId are deliberate: they fix the 8-byte unsigned encoding the server expects, and whatever userId's declared type is, the cast is what makes that width explicit. The cast on VALID_PACKET also stays, because that constant's type probably isn't plain int, and the cast pins the width at four bytes. In Connect, BeginConnect takes an int port, and a short widens to int implicitly, so dropping that cast changes nothing. The port is still limited to the short range by Connect's own signature, which this cleanup does not touch.

For SetSenderObj, I rename the parameter from obj to sender so it matches the method's purpose. It still assigns to mEventObj. Positional callers are unaffected. A caller using a named argument would break, so I want a quick search for "obj:" against this method. I expect none.

I considered going further: replacing the per-field Write calls with a BinaryWriter, or moving the user ID and score fields into a helper. That would change structure in a change that is meant to be behaviour-neutral, and it would be harder to verify. Keeping the edit to casts and one parameter name means the only real question is whether each static type is int. That question can be answered by reading declarations.

To pin down correctness, a test should capture the exact byte sequence each sender writes: header, register-user, register-score and level-up. It should compare those bytes against the sequence from the current code for the same inputs, including negative values and the length each packet declares. Connect should still reach the same endpoint for a given port. If any field turns out not to be int, the 4-byte Write calls would expose it immediately in such a test.